Posts can end up in the root data area. When creating a post without a filial, the user's own filial is filled in, and that filial could be the root area. Existing root-area posts can also be edited. Creating or editing posts in the root data area should be refused with a clear error.

In post creation, the rights check runs against whatever filial the caller sent, possibly null. Only afterwards does the code fill in `data.FilialId` from `user.FilialId`. The existing comment admits that this defaulted filial is never checked against the root area. So a user whose own filial is `ReferenceKeys.DataArea.Root` can create a root-area post just by leaving the filial empty. I put the guard after the defaulting, so it covers both an explicit root filial and an inherited one, and I update the comment to say so.

Editing has the same gap. After loading `dbPost` and confirming it exists, I reject the edit if its `FilialId` is root, before fetching edit rights. A null filial still passes in both paths. Tests should cover creation with a null filial by a root-filial user, creation with an explicit root filial, and editing a root post, each with its message.